The editor's scroll bars can't reach the far edge of a large map. Dragging a bar to its end leaves the last part of the map (one bar-page less one pixel) out of view. Also, after the view gets wider or the grid gets smaller, the bar position and the drawn area can disagree. The bars should scroll exactly to the map's edge, and the view should always match where the bars sit.

Today Editor_SizeChanged sets each bar's Maximum to the overflow: map pixels minus view pixels, floored at 0. A 10-tile map of 600 pixels in a 238-pixel view gives 362. But a WinForms ScrollBar's Value only goes up to Maximum - LargeChange + 1, so the thumb stops LargeChange - 1 short of the overflow and the right or bottom strip can't be reached. The obvious fix of setting LargeChange to 1 would change paging and thumb size. So I keep LargeChange and add LargeChange - 1 to Maximum. That makes the reachable end equal to the overflow, which is 362 in the example. When there is no overflow the bar is hidden anyway, and the end is still 0.

The second problem is that lowering Maximum makes the ScrollBar clamp its Value, but nothing tells the editor, so Editor.TopLeft keeps the old offset. After setting the maximums I copy HScrollBar.Value and VScrollBar.Value into Editor.TopLeft, so the view always matches the bars. The existing test that checks the Maximum against 40 * Tile.Size - Editor.Width has to compare Maximum - LargeChange + 1 instead, and scrolling to 130 should still land on tile column 2. A test could also pin down that shrinking the grid pulls the view back.